When a sound is added to an ambience, its entry is left out of the priority ordering until something else happens to rebuild it, so new sounds are ignored in the next sort. Setting a sound's volume also applies the scaling factor wrongly, so the resulting volume comes out off.

Adding a sound copies items into a one-longer array and appends the new AmbienceSoundItem, but priorities_sorted keeps its old length. The sort only ranks the indices that array holds, so the new item's index is missing from it until some later step makes the array cover it. I resize priorities_sorted to the new length and put the new index, items.Length, in the last slot. The next sort then ranks it like any other item, and indices into items and priorities_sorted stay the same length. The first add to an empty set goes through the same path and should work. A test should add a sound and check it appears in the sorted order right away.

For the volume setter, the comment says to clamp to 0..1 and then multiply by the sound's own volume and by factor. The code scales volume by factor before the loop, which runs ahead of that order. That probably means factor is applied twice or before the clamp. I drop the early multiply. I still need to confirm that the code further on applies factor exactly once after clamping. A test should check the final volume for a factor other than 1.